The text-taking child-tag helpers in the FluentTags classes are meant to be interchangeable boilerplate, but they name the local that holds the wrapped text inconsistently. In this class the text-wrapping literal is held in a local called `value`. Elsewhere, the object overloads call the same kind of local `control` and take a parameter called `value`. That makes the near-identical methods harder to read, compare and keep in sync. I want every helper to use one clear name for that literal across the tag classes, with no change to what any method produces or returns.

Each text helper here (A, B, EM, I, Span, Strong, Sub, Sup) does the same three steps. It constructs the child tag with `this` as parent and adds it to `Controls`. It wraps `text` in a `LiteralControl` and adds that literal to the child's `Controls`. Then it returns the child. The literal's local is named `value`, which is a poor name because it holds a control, not a value. In the generic tag classes the object overloads already take a parameter named `value` and call their literal `control`. So the same concept goes by two names, and one of those names collides in meaning with a parameter.

I'm renaming the local to `literal` everywhere, since that says exactly what it holds. I considered reusing `control`, which the object overloads already use. It is less specific, though, and `literal` reads better next to `child`. I'm deliberately not merging these helpers into a shared private method. They exist per tag class with different generic return types, and a structural refactor is a separate decision from this naming cleanup.

The same rename has to go into the sibling classes so the convention actually holds: the EM-parented class and the generic ITag<ParentType> class, covering both the string and object overloads. Other tag classes probably carry the same pattern, and I still need to check them. Behaviour is untouched. Ordering of the Controls.Add calls stays as it is in each method, and the return value is the same child. A test only needs to confirm that each helper still renders the tag with its text and returns the child, so existing rendering tests should pass unchanged.